Two game scenes build the same set of run parts alongside the players' manager: the main camera, the obstacle and collectible spawners, the kill zone, the obstacle counter, the missile trigger and the per-colour death bursts. One scene has its own private helper for this. The other scene repeats the same construction inline, and the copies already differ in small ways. The only difference that is meant to exist is how tall the trigger boxes are. Both scenes should get their run parts from one shared definition, with that height chosen per scene, so the copies cannot drift apart again.

In this file, the static RunParts(Transform manager) builds everything that moves with the manager. It creates the "Main Camera", tags it MainCamera, places it at (2, 0, -10) and adds a Skybox, an AudioListener, CameraShake, ColorCorrectionCurves, GetRGBFromPlayer and a SetupSkybox fed by Skyboxes(). It creates the ObstacleSpawner with its CSV probabilities, prefabs, one spawn point at x = 16 and per-colour obstacle and recolourer materials. It creates the CollectibleSpawner with distanceForward 16 and distanceRange 4–7. It creates the KillZone at x = -12, the ObstacleCounter at x = -2 and the MissileTrigger with offset (3, 0, 0), each with a box 40 tall. Finally it creates one Burst object per colour. The other game scene repeats nearly all of this inline, but its boxes are 2000 tall.

The real problem is duplication, and it has already drifted. The flock scene builds its camera through Ui.Camera instead of Ui.Make<Camera>. It never sets the MainCamera tag itself and never adds an AudioListener. Whether Ui.Camera already does those things still needs a look. If it does not, that scene has been missing both, and switching to the shared builder changes its camera on purpose. I would rather accept that than keep two camera recipes. The box height is the one difference that is clearly intended, so it becomes a parameter: this scene passes 40 and the other passes 2000.

I am moving RunParts out of this file to a place both scene builders can reach, rather than having the other scene call into this file's private helper. Skyboxes() moves with it or stays reachable from it, since the camera setup needs it. This call site changes to RunParts(go.transform, 40). The floor and ceiling at y = ±7 stay here, along with the comment about why their Obstacle is switched off, because they belong to this scene only.

The other scene also needs one thing the shared builder does not provide: a fixed "FirstItems" pattern under the collectible spawner. RunParts returns nothing, so that scene looks up the spawner afterwards with go.transform.Find("CollectibleSpawner"). That lookup depends on the exact child name and on the spawner being a direct child of the manager, and both are true because RunParts parents it to the transform it is given. Returning the spawner would be tidier, but a name lookup keeps the shared signature small. I have to make sure nothing else under the manager uses that name.

Edge cases: the Burst objects are created without a parent, so they sit at the scene root rather than under the manager. Both scenes already did this, and I leave it alone. Each scene must call RunParts exactly once, or it ends up with two cameras tagged MainCamera and two sets of spawners. The height must apply to all three trigger boxes, the kill zone, the counter and the missile trigger, not just one of them.

A test should build each scene and check the result. There should be exactly one camera tagged MainCamera with an AudioListener. The kill zone, counter and missile trigger should sit at x = -12, -2 and 0 with offset 3, and their boxes should be 40 tall in this scene and 2000 tall in the other. The spawners should sit under the manager with the same CSVs and materials as before. In the flock scene, the FirstItems pattern should still be a child of the CollectibleSpawner at local position (6, 0, 0).